The mech and equipment offer items each keep their own copy of the same logic. Both build a full info object from the offer message on attach, drop it on detach, and expose Name, Description and DisplayLevel from it. Keeping these copies in step is error-prone, and any future item type with a full info would add another copy. I want this behaviour defined once and shared, with the same values as today.

Right now MechOfferItem builds a MechFullInfo from Data.typeId, level, rank and skinId (null becoming an empty string) in AttachData and nulls it in DetachData. EquipOfferItem does the same with EquipmentFullInfo. Both then forward Name, Description and DisplayLevel to that info. I'll put this in a generic base over the message type and the info type. The base owns the private info field, the three properties, and attach/detach, and it asks subclasses for the info through an abstract factory method. A shared helper object would still leave each class writing out the properties, so a base class is simpler. The info type needs constraints under which Name, Description and DisplayLevel resolve, probably AbstractFullInfo plus IHaveCommonInfo and IUpgradableItem. I still need to check that both info classes satisfy them.

MechOfferItem also builds its equips dictionary, so its overrides must call base first. That way the info exists before the equips are built, and is cleared alongside them on detach. The skinId null handling has to stay in the mech factory. EquipOfferItem's Rank property goes away in this rework, so I need to check who reads it. A test should confirm that after attach the three properties match a directly built info for both item types, that mech equips still populate, and that detach clears state.